The requirement prompt prints a "Priority:" line when a requirement has either a priority or a category. When the priority is blank or whitespace but a category exists, the line comes out as a dash and the category is lost. A blank priority should fall back to the category.

Right now the header is written when either Priority or Category is non-blank, and the value comes from `r.Priority ?? r.Category`. The `??` operator only falls through when Priority is null. An empty or whitespace Priority wins, and NullDash probably turns it into a dash. That is the case the guard was written to catch, since `IsNullOrWhiteSpace(r.Priority)` already treats blank as unset. So the guard and the value choice disagree.

I'll make the value choice use the same `IsNullOrWhiteSpace` test, so a blank Priority yields Category. Priority still wins whenever it has real text. I'll keep NullDash around the result as before, and update the comment to say blank counts as unset. A test should cover four cases. Priority "   " with Category "Must" should print "Priority: Must". Priority "High" with Category "Must" should print High. Null Priority with a Category should still print the Category. When both are blank, no Priority line should appear.